The serial connect routine in the card reader service is hard to read. The new port is held in a local called `temp`, and the active-query decision goes through a throwaway `looksQuery` variable before it reaches the field. Neither name says what the value is. Related code has the same problem, such as a byte array named `span` and an alias for `SerialPort`. Please tidy up these names so the connect and query paths read plainly. Connection behaviour, the choice of query mode, handler wiring and timers must stay exactly as they are.

`ConnectInternalAsync` returns a cancelled task if the token is already cancelled. It logs and returns if `BaglantiPort` is blank. It returns early if `_serialPort` is already open under `_serialLock`. Otherwise it stops the query timer, calls `ClosePort()` and builds a new `SerialPort` into a local named `temp`. Under the lock, it then assigns that local to `_serialPort`, opens it and sets `_isConnected`. It evaluates `IsActiveQueryModel(_device.CihazModel) || ProbeActiveQueryModeLocked()` into `looksQuery` and copies that into `_isActiveQuery`. Finally it detaches `OnDataReceived` in both branches and re-attaches it only in the passive branch. After the lock it starts the query timer or stops it, then starts the monitor timer.

The problem is naming, not logic. `temp` hides that the local is the port about to become `_serialPort`. `looksQuery` adds a hop that says nothing beyond the field it feeds. I'll rename the local to `serialPort` and assign the expression straight to `_isActiveQuery`. I considered a larger restructure, for example merging the detach that both branches repeat. I'm leaving that alone. The comment above the lock states that the detach-then-attach pattern stops duplicate handlers from stacking, and I don't want a readability pass to touch ordering or wiring.

The edge cases come down to keeping evaluation identical. The `||` still short-circuits, so `ProbeActiveQueryModeLocked` runs only when the model name doesn't match. It still runs inside the lock, after `Open()`. The early returns and the `StopQueryTimer()`/`ClosePort()` order before construction stay as they are, so two ports are never open for the same device. The local name `serialPort` differs from the field `_serialPort` only by the underscore, which is fine.

The same pass renames `span` to `frame` in the polling reader's send path, since it is a `byte[]` from `BuildFrame`, not a span. The view model also drops the `SerialIo` alias and uses `System.IO.Ports` with `SerialPort.GetPortNames()` directly. Other callers probably need the same look. Tests should pin down that nothing changed. An active-query model should connect without probing and start the query timer. A passive device should end up with exactly one `OnDataReceived` subscription across repeated connects. A connect on an already open port should leave it untouched.